The pending character-change state is stored as an unnamed five-element tuple, and every place that reads it uses positional accessors like Item1, Item4 and Item5. Reading the code, it is hard to tell which slot is the change, the config entry, the preference key, the category id, or the respawn flag. This makes the suppression check, the in-ship restore logic, state publishing and the notice display error-prone to edit. The wanted outcome is that each use of the pending state says what it means by name, with no change in behaviour.

Right now `pending` is declared as a nullable `(CharacterChange, ConfigEntry<string>, string, string, bool)`. Its readers pick fields by position. The employee-suppression check compares Item4 against "lc.employee". The Targets guard calls Item1.Targets. The in-ship restore combines Item5 with two Item4 comparisons. PublishLocalState pattern-matches `{ Item4: not "lc.employee" }` and passes Item3 and Item4 to SyncedCharacterState.Capture. The notice display branches on Item5 and reads Item1.TargetName. Two of the fields are strings, so mixing up Item3 and Item4 would still compile and would quietly send the wrong value to Capture. That risk is the real reason to change this.

I'll give the tuple elements names: Change, Entry, PreferenceKey, CategoryId and IsRespawn. These follow what each slot already holds. Item4 is compared with category ids such as "lc.employee" and "re4.leon". Item5 decides between "Restoring" and "Switching to" in the notice, so it marks a respawn restore. Item3 goes into Capture next to the category id, so it is the preference key. Item2 is the ConfigEntry, and Entry is enough for it.

Another option is a small private struct or record. The code suggests this is more than needed. A tuple with named elements has exactly the same shape, so any place that assigns a positional tuple literal to `pending` keeps compiling. Named tuple elements are only compiler metadata, and Item1 through Item5 still work. That means the sites that construct or deconstruct `pending` elsewhere in the file don't have to be touched in this change. I still need to look at them, because any remaining ItemN reads would be worth moving to the names too.

I'll also clean up some local names while I'm in here. In the in-ship branch, the local bool `respawnRestore` has the same name as the `respawnRestore` field, which is the object behind SuppressesEmployeeWhileDeadOrRestoring and LastSelected. Inside that block it shadows the field. I'll rename it to `canEnter`, since it is the flag handed to Advance. In the view code, the pattern variable `change` reads like a CharacterChange even though it is the whole tuple. I'll rename it to `running`, so that `running.Change.TargetName` is clear.

The semantics have to stay exactly the same. The property pattern `{ CategoryId: not "lc.employee" }` matches the same way the Item4 form did. The in-ship restore still needs IsRespawn, and a category other than both "lc.employee" and "re4.leon", before it passes true to Advance. The finishing path still passes true unconditionally. The notice text keeps its "Restoring " and "Switching to " prefixes with the trailing ellipsis. There is no change to order of evaluation or to null handling. The `HasValue`/`Value` and `is { } x` patterns stay as they are.

This is behaviour-neutral, so there isn't much new to test. The key is that the existing cases still pass: suppression while a non-employee change is pending, the Targets mismatch discarding `pending`, an in-ship restore of a Leon or employee category versus another category, the published state carrying the preference key and category id in the right argument order, and the notice wording for respawn versus in-ship switching. A check that Capture gets PreferenceKey before CategoryId would catch the exact string swap that the names are meant to prevent.